The folder-scanning code in SelectBoxFormPresenter is hard to read. Its local names are terse: `cur` holds the current folder, and `item` is the loop variable for folder paths, which is easy to confuse with the `ListViewItem` built inside the same loop. The constructor comments also carry leftover step numbers ("1.", "2.") that add nothing. I want the names to say what each value is and the comments tidied. Behaviour must stay exactly the same. This matters because the same cleanup is being applied across the other presenters, and this one should read consistently with them.

The presenter's constructor wires the view's `dataChanged` event to `viewDataChanged` and then calls `view.Update(model)`. Two comments in front of these lines are numbered "1." and "2.". The numbering suggests a sequence that doesn't really need calling out, so I'll keep the Japanese text and drop the numbers.

In the method that fills the box lists, the current folder is read from `CommonData.Instance.CurrentFolder` into `cur`. It is combined with `ResourceString.RusurokuFolderName` and `ResourceString.NaisenFolderName` to get the answering-machine and extension roots. `GetAllFolderFromFolder` fills `ansFolderList` and `extFolderList`.

Both loops name each entry `item`. Each entry is a folder path, and each loop then builds an `addItem` ListViewItem, so `item` reads like a list entry when it is really a directory. For each entry the loop does three things:
- It skips the entry when `inf.ini` is missing.
- It skips the entry when `fileManager.IsPcMakeFolder` returns 1.
- Otherwise it takes the leaf name with `Path.GetFileName`.

Renaming `cur` to `currentFolder` and `item` to `folder` makes every one of those calls read correctly. The choice of `folder` also matches the sibling presenter that already iterates with `folder` and uses `folderName`. I considered renaming `addItem` too, but it already says what it is, so I'll leave it.

The edge case to watch is scope. `folderName` is declared inside each loop body, and I'm reusing the name `folder` in two separate foreach loops. Both are legal and don't collide. I also need to check that nothing else in the method already declares `folder` or `currentFolder`.

The work is purely local renaming and comment editing. No signatures change, so no callers need updating. The other presenters are getting parallel renames in the same pass, for example `_boxName` to `boxName` and `fm`/`rt` to `fileManager`/`folderState`. I'll make sure the wording here lines up with them.

For testing, behaviour should be unchanged. The check is that the same folders are listed in `model.itemAns` and `model.itemExt`, in the same order, with these properties:
- folders lacking `inf.ini` are skipped;
- folders for which `IsPcMakeFolder` returns 1 are excluded;
- the item data carries the folder's leaf name.

A quick fixture with one valid folder, one without `inf.ini`, and one PC-made folder under each root would pin that down.